When a user sends their log tail to support from the chat, the reported count of sent lines can be wrong. It counts every line handed to the sender, even lines the sender did not accept. The count should reflect only lines actually taken, so the user and the app see an honest result.

PublishManual sanitizes the lines, collapses repeats, chunks them and hands each wire line to an Action<string> track. It increments sent right after the call returns. Only an exception keeps a line out of the count. A sender that quietly declines a line, for instance because its queue is full or it is offline, still has that line counted. The caller then believes more went out than did. I'll change the delegate to Func<string, bool> so track reports whether it took the line, and count only when it returns true. The existing catch stays as it is. Signalling refusal by throwing would also work, but it is clumsier for callers.

Every caller of PublishManual has to change to return a bool, probably including the support-log code in the main form. That code likely turns the count into a message for the user, so it still needs a look. The summary comment should describe the new contract. Tests should pin down four things: a track that returns false leaves sent unchanged, a track that returns true for some lines counts exactly those, a throwing track is still not counted, and null arguments behave as before.